Loading a stored SQL value mask into the SQL values checked list box misbehaves. Each checked item added during the fill runs the item-check handler, and its link to item 5 expects the whole list to be there. Loading a mask should simply show the stored selection.

Right now fill_SQLCheckedListBox clears checkedListBoxSQLValues and rebuilds it from the byte mask. A null or empty mask lists every value unchecked. Otherwise items are added with their stored check state. Adding an item as checked raises ItemCheck, so checkedListBoxSQLValues_ItemCheck runs in the middle of the fill. Its coupling to item 5 assumes the list is complete, which it isn't yet. I'd rather not add index guards inside the handler, which would spread "is the list ready" checks through the logic. Instead I'll detach the handler at the top of the method, before Items.Clear, and reattach it at the very end, after the switch loop, so that every branch runs with it detached.

One thing needs a look: any early return between those two points would leave the handler detached for good. A try/finally would cover that, but I'll keep it symmetric with the matching FCR fill, which uses the same -=/+= pairing. Because the stored mask is now applied as-is, nothing gets checked or unchecked as a side effect. A test should load a mask with item 5 and its linked items in various states and assert that the check states match the mask exactly. It should then check that a user toggle afterwards still fires the handler.